The random encounter generator never picks the last monster in any environment's list. In Desert, for example, a Gnoll never appears no matter how many encounters I roll, and every other environment silently leaves out its final entry too. Every monster in an environment's table should be able to come up. Also, when the random generator is reached from an existing encounter's Add Monsters flow and the result is saved, the campaign ends up listing the same encounter twice. Saving should leave exactly one copy of that encounter in the campaign.

Each environment branch in this generator picks a monster with `rand.Next(0, Monsters.X.Length - 1)`. `Random.Next(min, max)` treats `max` as exclusive, so the largest index it can return is `Length - 2`. The final element of every table (Artic, Coastal, Desert, Forest, Hill, Mountain, Swamp, UnderDark, Underwater, Hellish) can never be drawn. The same pattern appears twice in the file, once in each of the two generation paths, so there are twenty call sites with the same off-by-one.

The fix is to pass `Length` as the upper bound. That gives exactly the range 0 to `Length - 1`, with no extra bounds check needed. A one-entry table now returns index 0 instead of calling `Next(0, 0)`. That call happens to return 0 as well, but only by accident. I could pull the ten branches into one helper that picks from an array, which would stop this bug from coming back in a single branch. But the branches also repeat the CR and instance logic, and reshaping that is a larger refactor than this fix calls for. I'll correct the bound in place and keep each branch as it is. The same exclusive-bound mistake shows up in the town generator's shop-name and food picks, and it needs the same correction there.

The second problem is in the save path. It always builds a new `Encounter` from `currentMonsters` and `NameIN` and calls `camp.addEncounter` before `camp.saveCampaign()`. When this page is reached through an existing encounter's Add Monsters screen, that encounter is probably already in the campaign and held in the `encounter` field. Adding it again produces a duplicate entry in the combat list and in the saved campaign. So I'll only call `addEncounter` when `encounter` is null, meaning this is a fresh encounter. The campaign is still saved either way, so changes made through the Add Monsters route persist.

I need to look at how the add-monsters screen hands its state over. If the generator receives the encounter's own `monsterList` by reference and edits it, the saved list could change even when the user backs out. The add-monsters page should work on a copy of the list and only assign it to `encounter.monsterList` on Save. Its Save handler should also persist the campaign before showing the confirmation alert, so the data is written even if the alert is dismissed oddly. Its numbering of duplicate monsters should match on the exact base race, not a substring. Otherwise a race whose name contains another race's name would be numbered against the wrong group.

Edge cases on the generation side are few. `instances` uses `rand.Next(1, monster_count_max - monsterCount)`, which has the same exclusive upper bound. I'm leaving that alone here, because changing it would alter how many monsters spawn and how the XP budget is met, not just which species appear. On the save side, the null check is the only distinction. A fresh generation with no backing encounter still gets added exactly once.

Tests should pin both behaviours. For the bound, I'll generate a Deadly Desert encounter for a level-10 party of four about twenty times and assert that a "Gnoll 1" line shows up at least once. That proves the final table entry is reachable. For the duplicate, I'll generate an encounter, go through Add Monsters and back, then Add Encounter. The campaign list should show a single "1. Ambush" entry followed by "[New Encounter]", not a second Ambush. Backing out of Add Monsters without saving should also leave the stored monster list unchanged.